Resolving a workbook-scoped name can return the wrong target. This happens when another sheet has a name with the same text. The lookup reports success, but the sheet and cell it hands back belong to the other sheet's name. Callers need the workbook name's own target.

The loop over named references compares names case-insensitively. It then calls GetReferencedTarget, writing straight into the out parameters referencedSheet and referencedCell. Say a workbook-scoped match sets result to true and the search carries on. A later sheet-scoped name with the same text but a different sheet then passes the name test. GetReferencedTarget overwrites the outs before the scope check decides to skip it with continue. So the method can return true with another sheet's target. The existing comment even admits the outs may hold a skipped name's target.

I'll have GetReferencedTarget write into local sheet and cell variables. I'll copy them to the out parameters only in the two places that set result to true: the matching sheet-scoped hit that breaks, and the workbook-scoped hit when scope is null or empty. That is simpler than saving the old values and putting them back after a skip. The comment needs updating too. A test should build Sheet1 and Sheet2 and set a workbook "N" to Sheet1!A1 and a Sheet2-scoped "N" to Sheet2!B2. Resolving "N" with a null scope should then give Sheet1 and A1.